On the main test page, two things go wrong. The injection-quantity DAQ result gets its green or red colour on a cell picked by the step count, so it can land on the wrong column. And when starting a step throws an error, for example because the board link is down, the error is silently swallowed. When that happens the bench is not told to end the step and the operator gets no message. Both should behave correctly and visibly.

In the limit-check code, the injection quantity DAQ result colours dataGridView1_row2.Cells[m_MaxSteps]. That index is the step count, not a column position. If the step count changes, a different cell gets coloured and the quantity cell never does. I'll index it by the named column (Column.InjQuantityDAQ), the same way the other results are addressed. Then the colour follows the column layout rather than the plan size.

In the key handler, the step-start path runs inside a try whose catch is empty. ACBCommand.SendEndStep is only reached on the normal path, so if anything throws earlier, the end-of-step command is skipped and nothing is reported. I could move SendEndStep into a finally block. I prefer to call it in the catch alongside Narrative.AddMessage(ex.Message), because the success path already sends it and the operator needs the reason only on failure.

SendEndStep may itself fail when the board is gone; that still needs a look. A test should stop the board, press the step key, and check that the narrative text changes. It should restart the board afterwards.